Across the setup data-access classes, including the frequency one, the Create, Update and Delete methods store the result of ExecuteNonQuery in a throwaway local such as QueryResult, queryResult, result or ret, then return it on the next line. This adds noise to many near-identical methods. I want them simplified so each method returns that result directly, with identical behaviour and return values for callers.

In this class, Create, Update and Delete each build their SQL text, get a Database from DatabaseFactory.CreateDatabase, call ExecuteNonQuery with CommandType.Text, put the int into QueryResult and return it. The local is never read or changed between the assignment and the return, so it only adds clutter. Returning the ExecuteNonQuery call directly gives the same int to callers. Any exception from the call still propagates unchanged. I am keeping the database creation and query building exactly as they are. Folding CreateDatabase into the return expression or reworking how the queries are assembled would go beyond a readability pass and make the change harder to verify.

The same pattern repeats in sibling classes: leave group, employee insurance plan, members, and employee qualification. Those use names like queryResult, result or ret, and each needs the same treatment. The leave group Delete first runs a separate ExecuteNonQuery against gn_code and ignores its result. That call has to stay exactly where it is, and only the final statement, which returns the SETUP_LEAVEGROUP delete count, gets inlined. A test should confirm that each touched method still returns the affected-row count for a matching and a non-matching key.